On the treasure hunt screen, the help button (ShouMingBtn) does nothing when clicked, so players have no way to read the hunt's rules: the free VIP hunt, the gold cost and the daily paid-hunt limit. Clicking it should open the rules description panel.

The handle already looks up its controls by name in the same setup block. YuLanBtn gets a Click subscription there, and HuntBtn and HuntFiveBtn are found there too. The help button is never looked up and nothing is subscribed to it, so a click on it goes nowhere. The fix follows the existing pattern. I keep a ShouMingBtn field, fetch it with FindCtl("ShouMingBtn") as dfButton, and attach a ShouMingBtn_Click handler next to the YuLanBtn wiring. This keeps the screen's buttons consistent, rather than reaching the button some other way.

The handler opens the description panel with the treasure hunt's rules. Its title should read loulan_desc_title. I still need to check how other screens open that panel and follow their approach. Like YuLanBtn, the subscription assumes the control exists, so if the prefab lacks a ShouMingBtn the setup throws. The prefab probably has it, but that is worth confirming. For the test, I extend the treasure hunt job. After the refused five-hunt, it clicks ShouMingBtn and asserts that DesPanel(Clone)'s TitleLabel shows "loulan_desc_title".